The sample-format converter in Tordevex.Sounds.NAudioUtil reads and writes audio through a custom buffer wrapper, WaveBuffer2, instead of NAudio's own WaveBuffer. That duplicates a type the library already provides and adds a second wrapper to maintain. The converter should use the standard NAudio buffer type and keep its conversion behaviour unchanged.

Today ReadSamples and WriteSamples take a WaveBuffer2, and the read loop wraps both _sourceBuffer and the destination array in new WaveBuffer2 instances. The start argument is a byte offset, and the helpers divide it by the sample size to index the typed view. Mono input is copied to both channels. The 4-byte branches depend on that typed view. NAudio's WaveBuffer is probably a byte array with float, int and short views overlaid on it, so swapping the type in the two signatures and at the two construction sites should be enough. The helper bodies can stay as they are, provided the member names they use match WaveBuffer's.

I still need to check that WaveBuffer has the same accessors that WaveBuffer2 exposes here. I also need to check whether WaveBuffer2 is used anywhere else, or can be deleted from the project. One more point needs a look: WaveBuffer may carry its own byte count, and its typed views may not match the old ones for this conversion. A test should push 16-bit and 32-bit input, in both mono and stereo, through the converter. It should also cover a read that ends in a partial frame, since whole frames are counted and the remainder is ignored. Output should match byte for byte with what the converter produces today.